The drop handling in ToolButton stores the plate taken from the touch in a local called `userData`. That name says nothing about what the value is. It makes the rejection checks and the hand-off to ReleaseJplate harder to read than they should be. Related scripts have the same problem with vague local names. I want these locals to have clear, descriptive names, and gameplay must not change at all.

Today the release branch in ToolButton casts touch.UserData to JubangPlate and keeps it as `userData`. It then runs a series of rejections. A null plate returns at once. If limitLiquid is set and the plate has any liquid foods, the drop is rejected. A plate with no foods and no liquid foods is rejected. A cutting-board tool (isDoma) refuses a plate with more than four foods. For each of these last three rejections, the animation is reset if it is playing and the touch is cleared. Otherwise the plate goes to ReleaseJplate and the touch is cleared. The logic is fine; the name is the problem. Each check reads as "userData.JpFoods" when it is really asking about the plate.

I'll rename the local to `plate`. I'm not introducing a helper or restructuring the early returns. The goal is readability with zero behaviour change, and a pure rename keeps review trivial. I have to keep every use consistent: the cast, the Object null comparison, the three count checks and the coroutine call. The conditions themselves stay exactly as they are, including `> 4` and the `!= 0` liquid check. The sibling scripts get the same treatment: TrayToolButton's `grabbedFood` becomes `grabbedPlate`, and SunbanJojulja locals and PlayAdsButton parameters get clearer names too. There are no new tests to write. Existing drop behaviour, such as rejection of empty plates and the four-food limit, should just still hold.